Every Slicer currently spawns with its rig showing the "Cloaked" material, including ordinary Slicers that are not invisible. Only the invisible, electrified Slicer used for wave 15 should look cloaked. Regular Slicers should show their normal skin from the start, so players can tell the variants apart.

Right now the Slicer factory always gives the rig's MeshRenderer a "Cloaked" material. It keeps "SlicerSkin" in visibleMaterial, which probably gets swapped in on damage, since the existing test expects SlicerSkin after ApplyDamage2. So the cloaked look comes from the base prefab, not from the isInvisible flag. Every Slicer, such as the one a Slicer(20) call builds, starts cloaked even when it is not invisible. I could have the AI choose its material from isInvisible at runtime. But the wave setup already configures the wave-15 variant in place, so it is simpler to do it there.

My plan is to have the factory assign SlicerSkin to both the renderer and visibleMaterial. The wave-15 setup keeps one AiSlicer reference, sets isElectricute and isInvisible, and gives the rig a fresh "Cloaked" material. The damage swap back to SlicerSkin should keep working, because visibleMaterial is still set. Tests should check that the invisible Slicer starts "Cloaked" and turns "SlicerSkin" after a hit. They should also check that a plain Slicer starts with "SlicerSkin".